The TelCell payment plugin saves and clears the QR code data on an order using the default plugin credentials, not the current session's user. These writes should run under the operator's own context, like other plugin edits, so the changes are attributed to the right person and don't rely on a separate default login.

Today both the method that stores the QR code and the one that deletes it build an edit session. They add or delete the external data under QrCodeDataKey, then call SubmitChanges with the result of PluginHelpers.GetDefaultCredentials(PluginContext.Operations). Every QR write is therefore tied to whatever default credentials the helper resolves, not to the context in which the payment operation runs. The plan is to use the SubmitChanges overload that takes only the session, so the API applies the current context itself.

I'm changing both call sites together so storing and clearing behave the same way. The rest of each method stays as it is: serializing qrData, returning qrData.QrCode, and returning ExistsTelCellDataToOrder after deletion. I still need to check whether PluginHelpers.GetDefaultCredentials is used anywhere else before deciding whether it can go. A test should show that the QR data is saved and then removed through the session-only submit path, and that the remove path still reports the order's data state correctly.